A method that builds a SQL query keeps its text in a local variable named SMSText, even though the text is a query and not a message. That name misleads anyone reading the code. The variable should have a name that says it holds SQL, and the generated query must stay exactly the same.

The method builds a long T-SQL batch. It declares @contrat, @client_id and @entite_id, reads them from the database's dbo.ca_comptes_quittances joined to dbo.ca_comptes, then filters on Liga_Type = 'EF' and the entity and client. It concatenates all of this into a local called SMSText and returns that local. The name suggests a text message. Someone reading it might think the string gets sent to a phone, or that code nearby depends on that. Renaming the local to sql fixes this. The identifier is only local, so the declaration and the return are the only two places that change. The returned string, the method signature and the SqlIdentifier call on the database name all stay as they are.

This fits the other renames going on in the project, such as BINDING, XX and I. Each is getting a descriptive name without changing behaviour, so I keep this one to a rename and don't rework the query. A test should check that the method still returns the same string for a given database name as it did before.